The attribute-computation code doesn't compile. CAttributeComputation is declared across several files. They disagree on whether it is partial, and they each declare the same members, such as m_DeviceInteraction and Attribute_const. They also carry stale or conflicting usings. The class should build as one consistent type.

In this file CAttributeComputation is declared as a plain class, while the other files declare it partial. That alone breaks the build. Another file also declares the same private CProducerConsumer m_DeviceInteraction, so once the pieces merge the field is duplicated. The using for DeviceDriver.ParamFramework also looks unused here, and it may be pulling in a second CProducerConsumer that makes the name ambiguous. My plan is to mark this declaration partial, drop the duplicate field and that using, and keep one declaration of m_DeviceInteraction in a single part. I still need to confirm which part that is. I'd rather have one owner than rename the copies, because every computation reads through the same instance.

Other parts need the same cleanup: the duplicate Attribute_const tables and log fields, the inconsistent interface qualification, and using lines that point at unrelated namespaces. References to CProducerConsumer get fully qualified where the name is ambiguous. The best check is a clean build, plus one computation that reads through m_DeviceInteraction with both online and offline indices.